When an animation sequence ends, the idle-time check started when it began keeps running. Calling StopCoroutine on a freshly created CheckTimeFree enumerator stops nothing. The running check should actually end at that point so it can't fire late or pile up across repeated sequences.

At the start of the sequence, TimeFree is set to false and, outside SHOWGAME mode, StartCoroutine(CheckTimeFree()) launches the idle check. On the way out, next to MaskScreenOff, the code calls StopCoroutine(CheckTimeFree()). That builds a brand-new enumerator that Unity never started, so the original coroutine keeps going. Every round probably leaves one more instance alive, each able to flip the free-time state on its own timer.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field and stop that exact instance. I'll null-check the handle before stopping and clear it afterwards, so stopping twice or stopping without a prior start does nothing harmful. StopAllCoroutines would also work, but it would kill unrelated coroutines on this MonoBehaviour. Stopping by string name would need a different start call. One thing the handle doesn't cover: if a sequence starts again before the previous one ends, the field gets overwritten and the older routine is lost. I should check whether that can happen. A test should start and end a sequence, then confirm CheckTimeFree no longer runs.